When a sequence loads, the per-modality text overlay font sizes are read from settings, but consumers that already hold the font-size state never see them and keep showing the old sizes. Overlays should pick up the right sizes for the current modality.

When the sequence changes, the code reads the text mode and the font size pairs for the first image's modality from ApplicationSettings. The text mode goes into _textOverlaysMode.Value, but for the font sizes it builds a brand-new PrimaryState and assigns it to _textOverlaysFontSizeInfo. Anything that grabbed the TextOverlaysFontSizeInfo state earlier, such as a binding or a dependent state, keeps pointing at the old object. No change notification reaches it, so it shows stale sizes.

The fix is to do what _textOverlaysMode already does: set Value on the existing state to a new ImmutableCollection built from the pairs. That keeps the state object the same and lets its change propagation run. Replacing the field and then raising some extra notification would still leave stale references. A test should take the font-size state before a sequence loads, load a sequence with a different modality, and check that the same object now holds that modality's sizes. It should also check that the state is created once, probably in the constructor, so the field is never null here.